Attaching files in the send-message window misbehaves in two ways. First, when an attached file's path uses forward slashes, the attachment list shows the whole path instead of just the file name. Second, the message text box only moves aside for the attachment list if the list sits at exactly 70 pixels from the top. If the form layout changes, the text box and the list end up overlapping or misplaced. Attaching should show the bare file name for either kind of path separator, and the layout should follow wherever the attachment list actually sits.

In ShowAttachment, the file name is cut from the full path after the last backslash only. A path written with forward slashes has no backslash, so LastIndexOf returns -1, the Substring starts at 0, and the whole path becomes both the item text and its Name. I'll look for the last of either separator with LastIndexOfAny over both characters. That still yields the full string when neither separator appears, which matches today's behaviour. The extension parse on the next line is separate. Its comment says a name with no dot makes the Substring throw, and I'm not touching that here.

The layout code is tied to a hard-coded 70. ShowAttachment checks whether txtMessages.Location.Y equals 70 and, if so, moves it to 70 + 27 and shrinks it by lvAttachment.Height. RemoveAttachment resets it to 70 when the list empties. If the designer moves the list, the check never matches and the text box never shifts. I'll use lvAttachment.Top in all three places instead of adding a separate constant, because the list's own position is exactly what the comparison means: "the text box is where the list would be". The 27 offset stays as it is.

The two methods have to stay symmetric, as the comment says, so I'm changing both together and updating that comment. It still needs a check that the designer really places txtMessages at lvAttachment.Top at start-up. Otherwise the first attachment won't trigger the shift. A test should attach a forward-slash path and expect only the file name. It should also attach and then remove a file and confirm txtMessages returns to lvAttachment.Top with its original height.